Two problems with loading the tester configuration. First, testers are ordered by priority as text, so a priority of "10" comes before "9". Second, if a configuration is cleared, saved and loaded again, loading fails instead of giving an empty configuration. Ordering should follow the numeric priority. A cleared-and-saved file should load back cleanly with zero keys, so users can reset a configuration safely.

Both load paths read the XML into a fresh `DataSet`, wrap `Tables[0]` in a `DataView` and sort on "priority ASC". `ReadXml` infers the schema from the data, so priority comes in as a string column and compares as text. When the file was written after `Clear`, it has no rows to infer from, so no table exists and `Tables[0]` throws. For that case I fall back to `InitializeDataSet`. I still need to check that it leaves a `Tables[0]` with a priority column, since the next step depends on it.

I don't want to retype priority itself. Callers and the tests read it as a string ("1"), and changing a column's type after rows are loaded isn't allowed. Instead I add a computed int column that converts priority, maps a blank value to null, and sorts the view on it. I mark it `MappingType.Hidden` so `SaveXML` doesn't write it back out. Null priorities will sort first. A non-numeric priority will make the conversion fail, probably landing in the existing catch. Both `LoadXML` overloads need the same treatment. A test should clear, save, load and expect `KeyCount` of 0. Ideally another should check that "9" orders before "10".